Two small data-handling problems need fixing. When a bomb's stored color string isn't a valid HTML color, the bomb loses its white default color. Separately, TalentData's equality treats two nulls as unequal, and its hash ignores value equality. That breaks dictionary and set lookups for equal talents. Invalid colors should leave white in place, and equality and hashing should agree.

In BombInfo's deserialization hook, ColorUtility.TryParseHtmlString writes directly into BombColor through the out parameter. When Color_B doesn't parse, that write overwrites the white default instead of keeping it. I'll parse into a local and assign BombColor only when the call returns true. That way an unparseable or empty string leaves the default alone. A test should deserialize an invalid string and check that BombColor stays white, and check that a valid "#RRGGBB" string still applies.

TalentData's == operator dereferences both sides inside a try and turns the exception into false. So null == null is false, and the operator probably also misbehaves for the != that mirrors it. I'll put an explicit ReferenceEquals null check before the try. Two nulls then compare equal, and one null against an instance compares unequal, so Equals(null) stays false. GetHashCode currently returns base.GetHashCode(), which is reference-based. Two instances equal by Talents and Levels can then hash differently, and that breaks hashed collections. I'll combine the enum cast to int times 397, XOR Levels. This only holds if equality really depends on just those two fields, and that still needs a look in the rest of ==. Tests should pin down that null==null is true, that null against an instance is false, and that equal instances share a hash.